Several install-manager paths misbehave in edge cases. If one configured PDU engine has no PDUs of its type, initialization goes wrong even though the other engines are fine, and startup switches such as /HWFirst may not take effect. On a minimum-only system where the critical feature is not pre-selected, the available feature list comes back empty. Cleanup with no usable engines should still finish at 100 percent. Uninstall reports success even when the PDU or connection manager fails. Installation, cleanup and uninstall should report accurately, and these cases need tests.

Start with initialization. When the PDU manager finds engines that have no PDUs of their type, it calls CleanUpUnusedPDUEngines and BuildFeatureList, then returns actStatus unchanged. That status is probably still the non-OK value that led into this branch, so the caller sees a failure and treats a recoverable condition as fatal. Setting actStatus to OK after the cleanup and rebuild fixes this. My test adds a Scanner engine to InstallerConfig.xml, starts with "/HWFirst=true", and checks two things: the features are still PrintDriver and Toolbox, and IsHWFirst is true. The second check shows the startup switches were applied after the engine was dropped.

The minimum-only bug is aliasing. In the forced-minimum branch InstallFeaturesAvailable is assigned tempHoldMfpCvf, and then tempHoldMfpCvf.Clear() runs, which empties the list the property now refers to. Reassigning a fresh list keeps the reference intact. Copying the list at the assignment would also work, but a fresh list is the smaller change and leaves the later code, which reuses tempHoldMfpCvf for critical selected features, unchanged. The test adds an AnyUnix MinimumOnlyCondition and sets the critical feature's IsSelected to false. It expects PrintDriver to be available and InstallFeaturesSelected to be empty. The selected list is empty because the critical-selected handling finds nothing to carry over.

For cleanup, if every engine is dropped, ComputePercentComplete gets zero steps and divides by zero. With no work to do, 100 is the sensible result, so I guard that case. The top-level Cleanup also discarded the return of m_pduManager.Cleanup(). I now assign it to returnType, so a real failure reaches the caller. The test replaces the Printer type ID with Scanner so no engine matches. It expects ReturnPass and CleanupPercentComplete of 100.

Uninstall ignored both m_pduManager.Uninstall() and m_connectionManager.Uninstall(), so the thread status always stayed ReturnPass. I combine the two with a severity order. Failure from either one wins. A warning from the connection manager only downgrades a pass; it does not override an existing warning or failure. The test starts with "/Uninstall", calls Uninstall(true), and awaits UninstallComplete, expecting ReturnFailure. In this fresh test folder one of the managers presumably reports failure, and that should now show up in the event. I still need to confirm which one, so the test does not depend on a coincidence.

There is also a dependency fix in the PDU selection loop. okToAdd was always true, so when only some of a PDU's dependencies were found, the found ones were still added. Computing okToAdd from DependentUponPDU.TrueForAll against installablePDUNameMap, and checking it before each add, makes the add all-or-nothing, as the existing comment describes. None of the new tests here covers that path yet. A test with one dependency missing would be a worthwhile follow-up.